On this screen the help and FAQ windows are never cleaned up after being closed, so repeated use leaks form resources. Opening FAQ help while the focused control's parent has no Tag crashes with a null reference. The tab-change verification also sets the navigation-link flag to true afterwards even when it was false before. Help should close cleanly, not crash, and leave the flag as it was.

The help handler builds a frmHelpShow, calls ShowDialog and then drops it. A form shown modally is not disposed when the user closes it, so every help request leaves one undisposed form behind. The FAQ path is the same. It creates FAQ1 and shows it, and a frmHs object in that scope probably never gets shown at all. The fix is to dispose every form once ShowDialog returns, including frmHs in that block. In the same path, the code calls this.ActiveControl.Parent.Tag.ToString(), which throws when the Tag is null. The next line already reads the Tag with Convert.ToString, which returns an empty string for null, so the check should use it too. A null Tag then counts the same as an empty one and is skipped.

In the tab-change verification, BraneNo.gblnIsNaviLinkClicked is cleared before VerifyAndSaveCustomerInfo runs and is then always set to true. The block also runs when only gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set. In that case the flag was false going in and comes out true, which probably makes later code think a navigation link was clicked. I save the old value in a local and restore it afterwards, so the save still runs with the flag cleared. Tests should cover a parent with a null Tag, which should not throw, and a tab change with the flag false, which should leave it false.